In the Analyser grid, a user-defined drill (a UDRL) attached to a column is meant to open its stored query for the value in the clicked row. There is no test that checks this today, so a regression would go unnoticed. The wanted behaviour: when the user clicks a row and picks the drill from the grid menu, an AnalyserUI opens. It shows only the rows of the stored query whose filter matches that row's column value, and its title names that value. This matters because users depend on drilling through to the correct, filtered data.

The Analyser tests already set up accounts, build an Analyser form from a formula, and read values back from its grid. Drilling through a user-defined drill is not covered. That path runs from the grid's context menu into SQLBuilder.UDRL, then into a stored QD, then into a new AnalyserUI window. Several parts have to fit together: the clicked row's value has to be substituted into the {P1} placeholder of the query's filter, and the new form has to show that value in its title.

I'll write a reusable Drill helper so that later drill tests can vary the prefix and the row. It creates two accounts, opens the Analyser on them, and saves a QD over the accounts (AnalQ0 "CA") filtered on ACCNT_CODE = {P1}, selecting code and name. It then makes a UDRL on the ACCNT_CODE column that points at that QD. The UDRL is deleted first if it exists, so reruns don't collide. The helper sets the grid row, clicks the menu item, and uses Answering to catch the modal AnalyserUI. It runs the caller's checks inside and then closes the form, so the test doesn't hang. Closing the form in the helper, rather than leaving it to each test, keeps that pattern in one place. I'm assuming QD.Save overwrites a query with the same name; that still needs a check.

The first test clicks row 1, the second account. The rows in the drilled grid should be exactly "AU-200|Bank", which proves the parameter came from the clicked row and not from row 0, and that the filter excluded the other account. The title should contain "AU-200". Using row 1 instead of row 0 is deliberate, because it catches an off-by-one or a "first row" default.